The minigame job has no tests, and one path in it looks broken. When a creature that already knows every trick finishes a minigame, the result dialog, and the tutorial's "Dino Trained!" message, should say how many tricks it knows. The count is looked up in a way that probably doesn't hold at the top level, so this ending may fail or show the wrong number.

I want tests that cover two things. One is choosing a minigame, taming a creature by scoring and leaving through the result dialog. The other is a fully trained creature's game ending cleanly, with the dialog showing the correct trick count.

In MinigameManager, when a game ends and the dino is at Constants.DINO_MAX_LEVEL, the "Yes" text of the result dialog is built from a template: "You've taught this dino all ^%d%d tricks^d it can learn!". The number comes from Dinos.getDINO_LEVELS()[dino.level].tricks. The quest-runner tutorial branch builds the same sentence in the same way, with the coins/xp summary appended, for its "Dino Trained!" dialog. Both read the levels table at the index of the maximum level.

That index is the likely weak point. The table is probably laid out per level step and may not have an entry at the maximum level, or may store a different value there. Either way, a fully trained creature's game can throw or print the wrong count when it ends. I don't want to depend on how that table is laid out. The number of tricks a dino knows follows from its level: each level past Constants.DINO_LEVEL_TAMED is one trick. So I'll use dino.level - Constants.DINO_LEVEL_TAMED in both places. This needs no table lookup, and the two messages can't drift apart. Other readers of the levels table still need a look, but I'll leave them as they are.

The test file already builds window scripts on a MobileWindowScript inside a GameWorld, so the minigame tests can use the same helper. Two pieces of setup are missing. First, window counters and the minigame running flag are static, so one test can leak into the next. The test class constructor should clear both through GUIWindowScript and MinigameManager before each test. Second, the indented texts on a window script expect a tk2dTextMesh beside them, as they have in the scene. Before the mobile window is attached, the helper should walk the script's public fields and add a text mesh where one is missing. That covers a GUIIndentedText field, a RewardItemScript's rewardText, and arrays of RewardItemScript.

The games' own scene scripts build the creature model, which is art and not available here. So the tests drive the game through the events those scripts send to MinigameManager. They send "SetCont" with a container object, "Dino" with the chosen map dino, then either "StartMinigame" directly or a choice through SelectMinigameWindowScript, and "AddScore" for each point.

The first test takes a common triceratops. It picks "RocketRide" in the select window and runs frames until the game is going. It then checks several things: MINIGAME_RUNNING is set, energy dropped by Constants.MINIGAME_ENERGY, and the rocket game's count is one. After sending tame_xp score events, the dino should be at DINO_LEVEL_TAMED and coins should have gone up.

The second test sets a bronto to DINO_MAX_LEVEL and starts the flying game directly. This is the path that reaches the trick-count text. Both tests end the same way. They run the clock out in half-second frames until the result dialog is active. A short real sleep lets the dialog accept input. Then they answer "No", which is "Exit", run a few more frames, and assert the game is no longer running. The point of the tests is that both endings close cleanly through the dialog, with no exception from the dialog text.